Reading the operation times fails as soon as any hour counter passes 32767. A pump that has run 70000 hours makes parsing throw instead of reporting its time. All ten counters should come back at their full value, with the remaining maintenance times still clamped.

In ParseOperationTimes, SplitOperationTimes already joins each pair of registers, low word first, into one 32-bit value. Each counter except PowerTime then goes through Convert.ToInt16. The code's own comment notes that this throws OverflowException above 32767, so a long-running unit breaks the whole read. A cast or clamp to 16 bits would hide the problem, but it would report the wrong hours and wrong remaining maintenance times. So I convert OperatingTime, VentilatorTime, PumpTime, CompressorTime, DiFilterTime and DustFilterTime with Convert.ToInt32, as PowerTime already does. I still need to check whether the property types and their consumers expect int.

In the test, I set the pump word pair to "11700001", which is 70000 with the low word first. I assert PumpTime equals 70000, so the full value survives. PumpRemainingTime should still be 0, which shows that GetRemaining still clamps a counter that has run past its maintenance interval. The other counters keep their existing expectations.